The air generator's HUD prompts are built from string expressions that are hard to read. They have stray grouping parentheses and a pointless trailing empty string. The shield generator's prompts are getting the same tidy-up, and the air generator should read the same way. The text players see, both the "ENABLE … GENERATOR" prompt and the active-generator power readout, must stay exactly as it is.

In AirgenHandler's GUI code, the inactive branch wraps part of the label in parentheses: generator_type + " GENERATOR (" + generator_required_power. Both the inactive and active branches also wrap CreateStation.player_power_max in parentheses and then append "". None of this changes the result. The + operator on strings is left-associative, and "ENABLE " is already a string on the left. So the grouped part is concatenated in the same order either way. Appending "" to a value that is already string-concatenated adds nothing. The only cost is noise, and a reader might wonder whether the grouping was meant to change precedence.

I'll write each label as one flat chain of concatenations, matching how ShieldgenHandler's labels are being rewritten. I won't switch to string.Format or interpolation. That would be a larger stylistic change, and it could subtly change how the numeric values are formatted. The Rect, DrawTexture and hudcf_text arguments stay untouched. A check should confirm that, for sample values of generator_type, generator_required_power, player_power and player_power_max, both labels render character-for-character the same as before, including the "\n" line break and the trailing " MW)" / " MW):" suffixes.